With 精密診断 and 必耐精算重量 selected, if I leave a storey while 面積ライン (or 壁長ライン) mode is active, say by switching to the 概要 tab, that mode is gone when I come back to the storey or move on to the next one. I want the active line mode and its palette restored, as already happens for modes like 床剛性, so I do not have to reselect it every time.

When a storey tab is reopened, the restore code sets the radio button from SharedState.WorkSentakuSyile. It handles values such as 11 for RadioButton床剛性, but it has no case for 12 or 13. So after 面積ライン or 壁長ライン, no mode button comes back checked, and GroupBox2 with that mode's palette probably stays hidden. The fix is to map 12 to RadioButton面積ライン and 13 to RadioButton壁長ライン in that same block. This is the existing pattern, and the saved code is already the single source of truth.

There is an edge case. A restored line mode can be disabled under another diagnosis or weight setting. 床剛性 already has a guard that falls back to RadioButton床入力 when the checked button is not enabled. I will add the same guard for both line modes, keyed on RadioButton面積ライン.Enabled, which probably also covers 壁長ライン. The test sets 精密診断 and 必耐精算重量, then enters 面積ライン on storey 1 and leaves for 概要. It then checks that storeys 1 and 2 each come back with the radio checked and GroupBox2 visible. Afterwards it resets the radios so later tests are not affected.